When a semantic action throws during a reduction, or when error recovery discards states, the parser's per-symbol token lists stop lining up with the state and value stacks. Later errors then point at the wrong tokens or use lists left over from discarded symbols. The token list stack should stay in step with the state stack, and an error raised in an action should cover the whole command being reduced.

In the reduce routine I pop one token list per right-hand side symbol from TokenListStack, merge them into TL and push TL before calling DoAction. The StateStack and ValueStack are popped only after DoAction returns. If the action throws, the state stack still holds one entry per symbol, but the token list stack holds only the single merged list, so the two stacks drift apart. Error recovery has a similar gap: its loop pops StateStack and ValueStack while looking for a state that handles the error, but never pops TokenListStack, so discarded symbols leave their token lists behind.

I'll record each popped list while merging. If DoAction throws, I pop the merged list, push the saved parts back, and put TL on top in place of the topmost part. That gives one entry per symbol again, with the top spanning the whole command, and then I rethrow. An empty rule needs care: the merged list was empty and nothing was popped, so I push nothing back. Because the lists come off the stack top first, the restore has to go in reverse order. In the recovery loop I pop a token list together with each state, but only when the token list stack is non-empty, since it can probably be shorter than the state stack near the bottom. A test should throw from a multi-symbol action and check that, after recovery, the stack depths match and the reported span covers all of the command's tokens.